Several scripts in the game use short or unclear names for fields and locals. In the player script these are `li` and `a`; elsewhere they include `DUDE`, `i`, `R`, `lid` and a misspelled `randomAngel`. Anyone reading the player logic has to trace every use to learn that one flag means the character has been overcharged and another holds the ground-check result. The names should say what each variable means. Behaviour must stay exactly as it is now.

In the player script, `li` is a private bool. It is set to true in the branch that adds the upward force of 500, zeroes `force`, unfreezes rotation and applies torque. While it is false, Update flips the sprite from accelerometer tilt. While it is true, Update keeps `force` at zero and advances `timer`. The existing comment already calls this state "overcharged", so I'll rename `li` to `overcharged` to match. In OnGroundCheck, the local `a` is the value the method returns. It becomes true when any overlapped collider other than the player's own object and not tagged "Respawn" is found. `grounded` describes that and matches the "grounded" animator parameter it feeds. I'm not switching to a property or reshaping the logic, because the goal is only readability, and keeping the control flow identical keeps the risk near zero.

Both identifiers are private to this class: `li` is a private field and `a` is a local. So the renames need no edits in other scripts. I should still search for any serialized or reflective use, though a private non-serialized bool is unlikely to have one. I'm doing the same pass in the other scripts (Global, Safe, Hesus, Lightning, Buttons) so the cleanup is consistent. There are no new tests to add. The check is that the project compiles and that overcharge, tilt-flip and grounded animation play the same as before.